In the invoice e-mail routine, the local variables have cryptic names that make the code hard to follow. There is a yes/no flag for attaching the digital delivery notes, a variable holding the local PDF output folder, and a copy of the client number. The flag is called `j`, the folder `lptmp`, and the client number `clii`. Anyone maintaining the attachment-building logic has to trace each one back to its assignment to learn what it means. The variables should have descriptive names, with the routine behaving exactly as before: same paths, same attachment string, same prompts.

The routine normalises the form title, since that title becomes the PDF file name. If `Class_params.wacom` is set, it asks whether to join the digital delivery notes and stores the answer in a bool named `j`. It keeps the folder `c:\GC\pdfs\` in a string named `lptmp`, and copies `_num_cli` into an int named `clii`. When both wacom and `j` are true, it builds a `LienPdf` with the client number and a period starting on the first of the invoice month. It then names a "LISTE BLS" file from `st` and `clii`, has `Impression_Image_BL` print it, and appends `";" + lptmp + nom_fic` to `pb` if the file exists. After that the invoice form, and optionally the consumption annex, are printed to `lptmp`. The mail attachment string is `lptmp` plus the form name plus ".pdf", followed by the annex and `pb`.

Nothing is broken functionally. The trouble is that `j`, `lptmp` and `clii` say nothing about their role, and this block juggles several path fragments and flags. `lptmp` reads like a temporary path, but it is the fixed output folder that both `Printpdf` and the attachment list depend on. That link is the thing a reader most needs to see. I'll rename `j` to `joindre_bls`, `lptmp` to `dossier_pdf`, and `clii` to `num_cli`. French names fit the surrounding code and messages. `num_cli` mirrors the field `_num_cli` it copies, so the relationship is obvious.

I'm keeping the change to pure renames. The code invites other changes: dropping the `clii` copy and using `_num_cli` directly, making the folder a shared constant, or replacing the non-short-circuit `&` in `Class_params.wacom & joindre_bls` with `&&`. Each of these is defensible, but each touches behaviour or structure beyond naming. The `&` on two bools evaluates both operands, which has no side effect here, so I'll leave it alone. `pb`, `st` and `dtm` are also terse. I'm leaving them for now so this stays a focused, easily reviewed rename of the three variables whose meaning matters most for the attachment path.

The risk in a rename is missing an occurrence. `lptmp` has the most uses. It builds `ldebut.lienpdf`, and it appears in the `File.Exists` check and the `pb` suffix. It is the folder argument for both `Printpdf` calls, for the main invoice form and for the annex form `fc`. It also feeds `fac_annex`, the `attach` string on the default-mail path, and the attachment argument to `Form_mail`. Every one has to become `dossier_pdf`. A missed one would not compile unless an identically named variable existed in an outer scope. I'll check that no field or property named `dossier_pdf`, `joindre_bls` or `num_cli` already exists in the class, where a local would silently shadow it. `num_cli` is the likeliest clash, so that check needs a careful look.

No other file changes. These are locals, so no callers are affected. The string literal for the folder stays byte-identical, and so do the message box text, the `Replace("/", "_")` on the list file name, and the `;` separators.

A test should pin down the attachment string for each path. With wacom off it should be the folder, the trimmed form name and ".pdf", plus the annex when `_info_conso` and `recap_immat` apply. With wacom on and the user answering yes, it should carry the "LISTE BLS" suffix only when that file exists. The strings should match what the routine produced before, including the `c:\GC\pdfs\` prefix and the file name built from `num_cli`.